When I view one character's status, then another of a different class or gender, then go back to the first, the avatar does not change. The second character's portrait stays on screen. Each switch should show the right portrait, while showing the same one again should still not reload it.

Right now `zDicLastAvatar` keeps the last avatar path under a key built from `PlayerClass` and `Gender`. A sprite is loaded only when `zSourceAvatar` differs from the path stored under the current key, and otherwise the result is null. Entries for other class and gender pairs stay in the dictionary. So after showing A, then B, then A again, A's old path still sits under A's key. The comparison finds no change, returns null, and B's sprite stays up. The cache should track the avatar actually on screen, not one per pair.

Once a new path is detected, I clear the dictionary so only the entry just written survives. A single string field would express this more directly, but clearing keeps the surrounding add and update logic and the key format as they are. After the clear, the `ContainsKey(zKey)` branch can no longer be true, so execution probably falls to the else branch that writes the entry. That is harmless, though it is worth a look. A test should check three things: showing A, then B, then A returns a sprite on the third call; showing A twice in a row returns null the second time; and a different path under the same key still loads.